The Operation Blitz quiz has three small problems. An under-ten configuration with no explicit deck limit loses its limit of 10, so the deck is not capped. The next step can start while the manual curtain flag is already cleared. In the three-digit number animation, a digit moves even when the small value is a multiple of ten. All three should behave correctly.

In setup, the code calls LimitDeck twice: first with 10 or 100 depending on config.LessThanTen, then always with config.DeckLimit. Each LimitDeck call applies only the last limit given, and DeckLimit defaults to -1, meaning no explicit limit. So for an under-ten config with no limit set, the second call overwrites the 10 with -1 and the deck ends up uncapped. The fix I want is to skip the second call only when DeckLimit is -1 and LessThanTen is true. Every other case keeps its current behaviour, including an explicit limit on an under-ten config and -1 on an over-ten config. The later pedagogy override in a session still runs after this. It replaces the limit when it is lower or when none is set, so I should check that it reads the 10 correctly. I'll update the comment to match.

In the next-step action, m_ManualCurtain is cleared before progressionController.AddStep runs. Whatever AddStep triggers probably reads that flag, so I'll clear it afterwards. In the Nums3 animation, ChiffreGoToObject moves Nums3_DernierPart even when m_ValSmall % 10 is 0, which animates a units digit that isn't there. I'll guard that move. Tests should cover the deck size for an under-ten config with the default limit, and the animation for values like 20 and 23.